When a page has a 90° or 270° rotation, the reported result width and height come out as the unrotated size, so callers get wrong image dimensions. A second render path also looks up rotation with the wrong identifier. Reported dimensions should match the rotated output.

In the first render method, result_width and result_height are assigned straight from CalculateWidthAndHeightByDPI. Only afterwards do I read the page rotation and swap width and height for Rotate90 and Rotate270. So for rotated pages the out values still hold the unrotated size, while the swapped values are what the rest of the method goes on to use. The simplest fix is to assign the out parameters after the swap, not to swap them separately. A separate swap would duplicate the rotation check. Unrotated and 180° pages behave as before.

In the second method, GetPageRotation is called with id, but that scope works with doc_id. That probably queries the wrong document, or whatever id happens to be in scope. I'll pass doc_id. A test should render a 90° page and a 270° page and check that the out dimensions equal the swapped values, and that a 0° page is unchanged.